The search helpers in the partial class clsGblSearch no longer build cleanly. ELMEVEX_SalesManComm is declared twice inside the same class: one version for the dealer commission lookup, with customer fields and quarterly, half and yearly targets, and another for the sales man commission help, with user fields and monthly targets. The result types are also scattered next to the functions that fill them, across many partial files. The project should compile, every lookup should keep returning the same fields it returns now, and each result type should be declared exactly once.

Each partial file of clsGblSearch declares its own result structures right above the lookup functions that fill them. In this file those are ELMEVEX_OrderType, ELMEVEX_TemplateType and ELMEVEX_SalesManComm. In another file there is a second ELMEVEX_SalesManComm with different members. Both declarations are nested in the same partial class, so the compiler sees one type name defined twice. Because the type declarations are spread out, nothing stops this from happening again.

I'll take all the nested structure declarations out of the function files, here and in the other partial files, and declare them once in a single place inside clsGblSearch. The functions keep their names and return types, such as ELMEVEX_SalesManCommHelp returning ELMEVEX_SalesManComm, so callers don't change. Deleting one of the two SalesManComm versions would not be enough. Each lookup assigns its own fields: the dealer commission lookup uses Customer_Id, Customer_Name and Type, and the sales man help uses User_Id, User_Name, User_Code and the MONTHLY_TARGET_* fields. The single declaration probably has to hold the union of both member sets. I still need to check every assignment and every caller to confirm that. Int64 and Long are the same type in VB, so the overlapping numeric fields don't conflict.

Moving the types must keep their member names, types and order exactly. Some callers may rely on default values, for example Ret staying False until a row has been read. Array members like the ones in ELMEVEX_ProductHelMulti must stay arrays. The doc comment on ELMEVEX_OrderType, which says Ret is True only after a read and that the date fields hold dd/mm/yyyy text, should go with the type so that contract isn't lost. I also need to search the whole project for any other duplicated structure name before calling this finished.

The first check is that the project compiles. Beyond that, each affected lookup should still return the fields it filled before. The order help, the template help, both commission lookups, the category, product, VAT and GST help, the proforma help and the item return help should all give the same populated fields for a selected row. When the dialog is cancelled, Ret should stay False.